Across the Weak.Step guide classes, each addData method builds its list of hint entries under a meaningless name, such as ss or list1, before passing it to ListStep. That makes the step-definition code harder to read and to compare between guides. The local list should carry a consistent, descriptive name in every guide class, and no guide's behaviour should change.

In the friend guide, addData creates a List<WeakTip_Vo> called ss. It appends four WeakTip_Vo entries to it: the menu button, the friends entry, the add-friend button and the tip message. Then it adds that list as one entry of ListStep. The other guides follow the same pattern but name the list ss or list1. The name says nothing about what the list holds, which is the ordered hints making up a single step. I want to rename it to steps in every addData. The other option, pulling the shared build-and-register sequence into a helper in the base class, is a bigger refactor than a readability fix needs.

This is only a local rename. Each WeakTip_Vo keeps its fields, the order of Add calls stays the same, and ListStep still gets exactly one list per guide. I need to catch every use within each method, including the final ListStep.Add call, or the code won't compile. I'll also check each file for a field or parameter already called steps that the new local would shadow. No test should change. Building the project, plus one quick run-through of a guide to confirm the hint order, is enough.